The example console start should be testable the way a user actually drives it: launched as its own process, fed commands on standard input, and judged by what it prints. Today it also exposes an in-process entry that takes a reader. That invites tests to run several matches inside one process that shares static state, so runs leak into each other. The status report should read as one stable block giving the room's ttl and publishUserId from the room's settings, then the mode, score, map and pause state, then one line per player, so tests can match on it reliably.

Program today has two entries: Main, which hands Console.In to Run(TextReader), and Run itself, which builds the world, creates the BepInEx_Manager object, loads Unbound and ReconnectPlugin, and then reads commands from whatever reader it was given. The reader form exists so that something could feed commands in-process. But bepInEx and room are static fields, and the world is built from scratch each time. Running twice in one process would carry objects and plugin state across runs. The tests I want instead start the compiled assembly with dotnet in a fresh temporary working directory, each with its own BepInEx config file, write the commands to standard input, close it, and read all of standard output. With that in place the reader overload has no caller, so I fold Run into Main, read with Console.ReadLine, and drop the System.IO import.

BuildWorld ends with PhotonNetwork.ConnectUsingSettings(). That connects before any command has run, so the connection state at startup does not come from what the user typed. I am removing that call. Connecting is probably meant to follow from the host, room or join commands, but I still need to check those paths in Do before I rely on that. The "network off", "lose" and "network on" sequences in the tests will show quickly if something still assumes an early connection.

Status is the output the tests match on, so it has to be exact. I now take ttl and publishUserId from r.Options, which is where the room's settings live, because the first test checks that ReconnectWindowSeconds = 20 gives "ttl 20000 publishUserId True" and that 5 gives "ttl 15000". I build the room, user, mode/score, map and paused/waiting lines as one string, and list the players after it. The waiting list therefore ends in a newline, and "waiting 2\n" and "waiting \n" can be asserted without matching a prefix of a longer list. The "not in a room" line loses the client state in parentheses. That keeps its text fixed no matter which connection phase the client is in. The team range becomes a plain { 0, 1 } array, and the output stays the same.

Load's rule stays the same, and I state it positively: load the plugin only if every hard dependency's GUID is already among the loaded plugins and its process list is empty or contains Rounds.exe. DefaultIfEmpty("Rounds.exe") covers the empty case in one expression. Otherwise it prints "BepInEx: skipping" plus the plugin name, as before. The edge cases I care about are soft dependencies, which must be ignored, and a plugin that names other processes but not Rounds.exe, which must be skipped.

Decode keeps its shape: the outer array becomes object[], and inner arrays become string[] if any element is a string, otherwise int[]. I let JsonElement.Deserialize build the inner arrays and fold both array cases under one branch on the outer flag. The risk is a mixed inner array such as strings next to numbers. Deserialize<string[]> will probably throw there, where the old per-element GetString would have thrown too, so nothing gets worse, but I should check that the commands never send one.

The tests should pin down the following. The plugin announces "Reconnect 1.0.1 loaded". The ttl follows the configured window, with the floor visible at 5 seconds. A remote drop never reaches the game's OnPlayerLeftRoom and shows paused True with timeScale 0 and the dropped actor waiting until "back". PauseWhileWaiting = false leaves the match running. When the window runs out, the game gets the leave and the master keeps the returning actor out. Our own drop rejoins as the same actor, with no OnLeftRoom, OnDisconnected or second OnJoinedRoom, and with no duplicate player lines after the network comes back.